In the AskForSubAreaDlg dialog, the two choice buttons are labelled "A" and "B". Their click handlers are still named after "normal" and "suitless" choices, though the dialog is a generic sub-area picker. The names should match the buttons so the code no longer misleads anyone maintaining it.

Right now buttonOption1 ("A") is wired to buttonNormal_Click, which sets Option to 1, closes the form and returns OK. buttonOption2 ("B") is wired to buttonSuitless_Click, which does the same with Option set to 2. The logic is fine. The only problem is the handler names. They describe a specific normal/suitless pair that the dialog's button names and labels don't reflect, probably left over from whatever the handlers were first written for.

I'm renaming the handlers to buttonOption1_Click and buttonOption2_Click so they follow the button names. That means changing the method definitions in the form's code file and the Click subscriptions in the designer file together. If either side is missed, the build fails. The handler bodies stay the same, so the dialog behaves exactly as before. If there is a test, it should confirm that clicking A gives Option 1 and clicking B gives Option 2, each with DialogResult OK. I should also search the project for any other references to the old names.